The numeric text box accepts spaces and Ctrl+V pastes. It keeps nothing selected when focus arrives, and it can be left blank. Forms such as the split and merge dialogs need to control each of these per field. They need to stop spaces and pasting, select the whole value on entry, and turn a blank value into zero. This keeps downstream decimal parsing from getting junk.

Right now the box's OnKeyPress only lets a '.' through when DecimalPlaces is above zero and there is no dot yet. It lets a '-' through only at position 0 when AllowNegative is set. OnKeyDown just defers to the base class and then does its own navigation. Nothing stops a space or a Ctrl+V paste at the key-down level, and nothing happens on Enter or Leave. So a user can paste arbitrary text or leave the field empty. The caller then has to cope with it. The dialogs are probably moving to DataType.decimal_from_obj for parsing, so they still depend on what the box lets in.

I'll add four opt-in properties. AllowEmpty, AllowPaste and AllowSpace default to true, and AutoSelectAll defaults to false, so existing forms behave the same. I set e.SuppressKeyPress at the top of OnKeyDown, before base.OnKeyDown, so the suppression is in place before the rest of the handler runs. This only catches the Ctrl+V shortcut. A context-menu paste or Shift+Insert would still get through, so "no paste" is partial. OnEnter selects everything when AutoSelectAll is set. OnLeave writes "0" when AllowEmpty is off and the trimmed text is empty. Tests should cover a blank field with AllowEmpty false becoming "0", the defaults leaving space and paste alone, and the text being fully selected on entry.